Currency updates in Garden_Ladybug's coin and star reward handlers, and in many other scripts, pass bare numbers such as 1 and 2 to ChangeUserData. Nothing at the call site says which user-data slot is money and which is star. I want these calls to read clearly as money or star, to match the rest of the codebase, so mistakes are easier to spot and future changes are safer.

Right now SaveCoinCompleteCoin calls msystem.ChangeUserData(1, result.gain_money, true). SaveCoinCompleteStar does the same for money and also calls ChangeUserData(2, result.gain_star, true). The literals 1 and 2 are slot indices into the user data array for money and star. You only know that because comments elsewhere say so, such as the combine_info note that index 2 is stars and index 1 is money. Other scripts (Seed, combine_main, EventSeed, Garden_Pot, etc.) use the same literals, and Seed also writes index 8 for hearts. The project has a GlobalConsts.ItemType_1_ItemNumber enum with Money, Star and Heart members, and I'm moving every one of these call sites to it together.

I'm casting the enum to int at each call instead of changing ChangeUserData's signature. A signature change would touch msystem and every caller at once, and this approach keeps the change mechanical. One thing I must confirm is that Money and Star really map to 1 and 2 in that enum. If they don't, the cast silently writes the wrong slot. The additive flag (true here) and the gain values stay exactly as they are. A test should check that a coin reward still raises money by gain_money, and that a star reward raises both money and star by the server amounts.